The read/write string properties on several MSHTML interop interfaces, such as `name` on `IHTMLMSCSSKeyframesRule`, probably bind to the wrong native methods when called through the vtable. The managed declarations should match the native interface's method order so early-bound calls reach the intended getter and setter.

Today `IHTMLMSCSSKeyframesRule.name` declares its getter before its setter. Both accessors carry DispId 0x3e9, with BStr marshalling on the return value and the parameter. The C# compiler emits accessor methods into metadata in source order. For a COM import interface, that order probably decides the vtable slot each method maps to. If the native interface lists the property-put entry before the property-get, a vtable call to `get_name` lands in the put slot, and the reverse. Late-bound callers go by DispId, so they would not notice the problem.

The fix is to declare the setter first and leave every attribute, DispId and marshalling setting as it is. Renaming or adding explicit methods would also change the layout, but it would break the property syntax callers use. The sibling interfaces, such as `keyText`, `href`, `mediaText` and `cssText`, need the same reordering. A test should check through reflection that `set_name` comes before `get_name` in metadata order. If native MSHTML is available, it should also check that a value written through `name` reads back the same.